The window test opens the main form, which starts the version check against the VersionUrl setting, but nothing answers that request. The check's outcome reaches the window at an unknown time, or never. The test should answer the check on loopback and wait for it, so the window's behaviour is checked with the version check finished.

Right now the test writes the ini file and the tone, then creates and shows MainForm. It checks the IP box, the hidden settings panel and the Start button, and later closes the window and checks the control port and the saved ini lines. Showing the form calls CheckVersionStart, and that check will invoke its result onto the download panel on the window's own thread. In this test no version server runs, so the check just goes out to an empty port, and any result it has lands whenever the message loop next runs.

I'll start a loopback server through the shared Support helper before the window exists. It answers with "1.0.0" and signals an event. After Show I wait for that event for up to 5000 ms. I use WaitUntil, polling served.WaitOne(0), instead of a blocking WaitOne(5000). WaitUntil now pumps Application.DoEvents, so the check's invoke onto the form can still run while I wait. A blocking wait on the UI thread would stall it. The existing assertions stay as they are. I close the server after the final ini check so the port is free for the version tests, which use the same port.